Logging in with Facebook does not bring the player's saved progress into play. The game shows the Facebook login as successful, but the player is not marked as logged in and the server is never told. So progress saved from another device is never offered, and the choice between the server's and the local progress never comes up. After a successful login, the game should record it and tell the server. If the saved progress there is at a different level from this device, the player should be asked which to keep.

Right now FacebookManager only initialises the SDK, activates the app and prompts for login. On success it logs the user id, raises GlobalEvents.FaceBookLoginedSuccessful and calls the callback. PlayerData never hears of the login, so FbLogined stays unset, and nothing fetches the progress. DataManager.ServerSyncData only gets filled when something sets it by hand, so SyncServerProgressDialog has no real trigger.

I'll record the login first (PlayerData.FacebookLogin with the user id, then FbLogined = true) so listeners of the event see a consistent state. Then I raise the event and send a new Request.OpFacebookLogin carrying facebook_id, with its own NetWorkType.FACEBOOK_LOGIN. I'll use the login reply itself instead of a separate progress request, because the server's reply already returns the archive. I register the reply handler in Init before the IsInitialized branch so it exists on both paths. Whether calling SetHandler again on a later Init simply replaces the handler still needs a look. In the handler, I ignore a null reply, a non-zero code, or an empty archive, since an empty archive means nothing is saved. Otherwise I deserialize the archive into ServerSyncData. I offer the dialog, replacing the current one, only when the server's level differs from unlockAbsLevel + 1. The server's level is the level the player stands at, which is one past the unlocked count.

The test should log in through PromptForLogin against a saved server level of 5 while the device is at level 1. It should check that FbLogined is set and that the dialog shows both levels. Keeping local should write level 1 back to the server. A second login at an equal level should show no dialog. Taking the server's progress should leave unlockAbsLevel at 4 and the player at Home, with no logged exceptions.